After the scenario loader component is disabled and then enabled again, loading a scenario file does nothing. Its handlers for loaded files and language changes are removed on disable but never added back. Re-enabling the loader should leave it fully working again.

Right now ToolPrepareLoadScenario subscribes LoadScenarioJson to Eventer.OnScenarioFileLoaded, and OnLanguageChanged to Eventer.OnLanguageChanged, in Start. OnDisable unsubscribes them. Start runs only once, so a disable/enable cycle leaves both handlers permanently detached. The comment even says so. The fix is to move the two subscriptions into OnEnable so they pair with OnDisable. Start keeps only the direct OnLanguageChanged call, so templates appear before any language event. I won't try to guard subscriptions in Start with a flag, because pairing OnEnable with OnDisable is simpler and keeps the subscriptions balanced. OnEnable runs before Start on the first activation, so the handlers are in place from the start.

The body, face and look dropdowns have the same Start/OnDisable mismatch and get the same treatment. A test should disable and re-enable ToolPrepareLoadScenario.Instance, load a template file through the load menu, and assert that the current scenarioID matches and that phrases appear.